The task-list control exposes its list entry type under the one-letter name `T`, so callers elsewhere write `UcTasks.T`. That name says nothing about what the type holds, and it reads like a generic type parameter, which confuses anyone scanning the code or the dialogs that fill their own list boxes with these entries. Give the nested type a descriptive name that makes it plain it is an item of the task list, and update every place that constructs, casts to or iterates over it. Behaviour must not change: the same tasks are listed, selected, filtered and removed as before.

Right now the control nests a public class `T` that wraps an `FsTask` and is what goes into `ctr_task_list.Items`. It also leaks out. `SelectedTask` returns it by casting `ctr_task_list.SelectedItem as T`. `Task(int taskId)` returns it, searching `Items.Cast<T>()` first and falling back to a freshly built `T` from `_fsdb.XE_FsTask` when `_fsdb` is set. Inside the control, `GetTask`, `RemoveSelectedTask`, `CheckTracklogs`, `ViewTracklogInFsFlight`, `ShowPilots`, `SetFlightData`, `SetStatus`, `Penalty`, the private `Pilots(T)` and `Changed(T)` all use it. Outside, at least two task-selection dialogs, one in the `WelviTro.FsFsdb` namespace and one in `WelviTro.GaltaVo`, build `UcTasks.T` instances themselves and iterate `SelectedItems` as `UcTasks.T`.

The trouble is only the name. A single capital `T` is the usual spelling of a generic type parameter. At a call site, `UcTasks.T` tells a reader nothing, and inside the control a line like `T t = SelectedTask;` invites the question of whether the control is generic. The doc comment already says "An item of the task list", so `TaskItem` matches what it is and keeps the "item in a list box" meaning visible.

I considered leaving `T` in place and adding a derived or alias type, or `using` aliases at the call sites, but that keeps two names for one thing. Since the type is public and the callers are in this project, a plain rename is cleaner. I'm also not pulling the class out of `UcTasks` into its own top-level type. That would touch more code and change the qualified name again. Keeping it nested means callers just go from `UcTasks.T` to `UcTasks.TaskItem`.

The things that must not shift are the cast in `SelectedTask` and the `Cast<>` in `Task`. If any item in the list were not the renamed type, `as` would quietly give null and `Cast` would throw. So every place that adds items has to add the renamed type: the control's own refresh loop that fills `ctr_task_list` and the two dialogs that fill `ctr_tasks`. The foreach loops over `SelectedItems` in those dialogs cast each item implicitly, so they must switch too, or they will fail to compile. Whatever the class uses to show itself in the list box, probably a `ToString` override, stays inside the class and does not change.

Beyond the three files I know about, I still need to search the whole solution for `UcTasks.T` and for bare `T` used as this type inside `UcTasks`. Designer files, other forms and any reflection or string-based lookups of the type name are worth a look, although a name-based lookup seems unlikely for a nested UI helper. The compiler will catch the typed uses. A string match would not be caught, so that part needs an actual search.

For tests, this is a pure rename, so the main check is that everything builds and behaves the same. A useful pin is that after the control loads a competition, `SelectedTask` returns a non-null item whose `TaskId` matches the selected task. Another is that `Task(id)` returns both list entries and fallback-constructed entries for tasks not in the list. In the two dialogs, selecting several non-dirty tasks should yield exactly their `TaskId`s from the selected-tasks property, and dirty tasks should still be left out of the list.